In the missile salvo code of BattleShot, the local names `num` and `a` are hard to read. `num` sits next to the field `_num` but means something else: how many missiles have been scheduled so far. `a` says nothing about the closure it holds. Give them clear names so the salvo logic is easier to follow and maintain. Behaviour must stay exactly the same.

The missile branch loops over the bullet resources to find missiles that are not yet out. For each one it builds a closure in a local called `a`. That closure runs once the delay ends, reads the muzzle position and direction at that moment, and launches the missile. The closure goes to `DelayShot` with a delay of `num * _interval`. After that `num` is incremented, and the loop breaks once `num >= _num`. Afterwards `ret` is true only if `num` reached `_num`; otherwise it logs the "need more bullets" error. The trouble is that `num` and `_num` look almost the same but mean different things. One is a running count of scheduled shots and the other is the salvo size. `a` hides what the action does.

I'll rename `num` to `shotCount` and `a` to `fire`, purely as local renames. I'll also update every use: the delay multiplier, the increment, the break check and the success check after the loop. This is a pure rename with no logic change. Callers and fields such as `_num`, `_interval` and `DelayShot` stay the same. Nothing outside this method refers to these locals, so no other changes are needed. A test, if any, should confirm that a salvo still schedules `_num` shots at n × `_interval`, and still reports failure when too few free missiles exist.